The startup code in App uses misleading or cryptic local names. The exception handler parameter is called `ex` even though it holds event args, not an exception. The loaded user settings object is called `author`. The command-line option token is a single letter `a`. Two comments also carry leftover step numbers ("1)", "2)").

Anyone reading the startup, terms-acceptance or argument-parsing flow has to decode these names first. I'd like the names to say what the values are and the stray numbering to go, with no change at all in behaviour.

Right now `OnStartup` in App wires `DispatcherUnhandledException` with a lambda whose second parameter is named `ex`. That parameter is the event args object. The real exception is reached through `ex.Exception`, and `ex.Handled` is set at the end. The `UnobservedTaskException` handler uses the same `ex` name for its args and calls `SetObserved` on it. Reading `ex.Exception` looks like an exception wrapping an exception, which is confusing. The value returned by `UserSettingsService.Load()` is stored as `author`. It is then compared against `CurrentTermsVersion`, updated, and passed back to `UserSettingsService.Save`. Nothing about it relates to an author. In the argument loop, each token is trimmed of leading '-' or '/', upper-cased, stored in `a`, and switched on.

The fix is a pure rename, to `args`, `settings` and `option`. I also want to drop the "1)" and "2)" prefixes from the two flow comments and keep their wording. I considered `e` for the handler parameters, which is a common convention. I prefer `args` because it reads cleanly next to `inner` and matches what the object is. One thing to check: the argument parser method already has a parameter named `args`. The lambdas, though, live in the startup method, so there is no shadowing there. In the parser I pick `option` rather than reusing `args` or `arg`, so it stays distinct from the array being indexed.

Nothing observable should move. The same inner-exception walk, log call, message box text and `Handled = true` remain. `ShutdownMode` still goes to `OnExplicitShutdown` before the terms dialog, and a declined dialog still calls `Shutdown` and returns. The switch cases such as "SERVER" or "S" stay the same. Alongside this I'm tidying two other spots in the same spirit: an inlined temporary `HashSet` in ThemeService's refresh callback, and in the update service an inlined `buttons` local plus shortened `Assembly` references. The latter probably rely on a `System.Reflection` using being present, which I need to confirm compiles.

Tests don't need new behaviour pinned. The existing ones should still cover several things. Parsing "-S name" and "/USER x" should populate `ArgServer` and `ArgLogin` and clear `ArgWindowsAuth`. A settings object with an outdated terms version should still trigger the dialog. An object with the current version should skip it. A clean build is the main check.